The return-to-auto-mode wizard page, and its sibling method pages, still use the old wizard button-state and log-category values. They need to use the current values: Disabled, NextDisabled and Next for buttons, and the Application log type for logging.

The page's behaviour must stay the same. When the block mode flag is missing, every action button is disabled and the completion message shows. Otherwise Next is refreshed and enabled. Null-guard errors must land in the application log.

All method pages should speak the same vocabulary, so their states and log output stay consistent and predictable.

Today the page's Enter reads blockmodeVal from the controller. If the flag is null, it sets MethodPageButtonState.LoadNextCancelDisabled and shows only "MethodComplete". Otherwise it sets LoadNextDisabled followed by Normal, which briefly disables Next and then enables it, and it shows "Returntoautomode". The success branch of the async callback sets LoadNextCancelDisabled and then Normal. The null guards here and in OnNext log with Util.LogType.ByDefault.

Other pages already call MethodPageButtonState.Next. For example, the time-zone read callback re-enables Next with it, so the newer names are clearly usable. My plan is to map the states one to one:
- LoadNextCancelDisabled becomes Disabled.
- LoadNextDisabled becomes NextDisabled.
- Normal becomes Next.
- ByDefault becomes Application.

The sibling pages get the same mapping. Where they call WriteHotItemsAsync, they also move from Core.Priorities.None to Normal. I am keeping the existing two-call pattern instead of collapsing the NextDisabled/Next toggle into one call. The comment in the clock page says the toggle is deliberate, and the disable-then-enable in the success callback is probably there for the same reason. Collapsing it could change how the wizard refreshes its buttons.

I should check that Disabled really covers what LoadNextCancelDisabled did, meaning Cancel is disabled as well as Next. The null-flag path relies on that: the user must only be able to see the completion message. I also need to confirm that Next enables Next without disabling Cancel. The early returns on a null Controller, Device or Wizard stay exactly as they are; only the log category on those paths changes. I still need to look at the pages not touched here and make sure none of them keep the old enum members.

A test should enter the page with blockmodeVal unset. It should assert that the buttons end in the fully disabled state and that only MethodComplete is visible. With the flag set, the buttons should end in the Next state and Returntoautomode should be visible. A successful callback should leave Next enabled and show MethodComplete. Finally, calling OnNext with a null Controller or Wizard should write an error under the Application log type and return without throwing.